The import code for saved component lists and the right-click handler that enables the import and export menu items are hard to read because of their variable names. The loop variable over imported components is called `c3d2`, and the boolean that tracks whether any saved sizes exist is called `flag`. Neither says what it holds, which slows down anyone tracing how stege, ränna, pipe, box and cylinder entries are dispatched or why a menu item is enabled. These names should say what they mean, and nothing about import or menu behaviour should change.

There are two import loops over `c3dList.Components`. Each skips null entries and dispatches on `ComponentType`, calling the `AddItemsLv...` helper or its `...Mod` counterpart depending on whether `dialResult` is `DialogResult.No`. The first loop knows seven types, including the hole variants `c3dboxhole` and `c3dcylhole`. When it meets an unknown type it resets the cursor, shows "Ej giltigt filformat" and returns. The second loop knows only the five basic types, and for an unknown one it shows the same message and continues. In both loops the element is named `c3d2`. The name looks like a leftover counter and says nothing about what the variable holds.

The mouse handler has the same problem. On a right click it checks the `GblVal` size list that matches the current palette. For stege and ränna that is the 2D or 3D list. For pipes it is `listsizespipe3d`. For the box and cylinder palette it picks a list by `listComponents.SelectedIndex`: index 3 maps to `listsizescyl3d`, 0 to `listsizesbox3df` and 1 to `listsizescyl3df`. If the chosen list is non-null and non-empty, a local bool is set, and that bool decides whether `importToolStripMenuItem` and `exportToolStripMenuItem` are enabled. The bool is called `flag`, so a reader has to work out from the assignments that it means "there are sizes to export". I'll call it `hasSizes`, and the element in both loops becomes `component`.

The code suggests a larger cleanup: merge the two near-identical loops, or replace the if/else chains with a table from type string to handler pair. I'm not doing that here. The two loops differ in substance. One handles the hole types and the other doesn't, and one returns on an unknown type while the other continues. A merge would force me to choose between those behaviours, and that is a behaviour decision, not a readability fix. The same holds for `hasSizes`. The three palette branches each test their own list and each enable the same two items, so a single helper could collapse them. But the branches aren't fully uniform, so I'll leave the structure alone and fix only the names.

The renames have to leave everything else byte-for-byte equivalent. That means the same null `continue` and the same order of type checks. The "stege" argument stays as it is, and "ränna" with its umlaut stays on the `AddItemsLvMod`/`AddItemsLv` calls even though the type string it matches is "ranna". The message text and the `return` versus `continue` in each loop also stay unchanged. I still need to check that `component` doesn't shadow a field or another local in those methods. A form usually has a designer field named `components`, plural, which is a different name, but the enclosing scope is worth a look. Using the same name in both loops is fine because each `foreach` has its own scope. `hasSizes` is declared once at the top of the right-click block and reused across all branches, just as `flag` was, so every assignment and read has to be renamed together.

Alongside this, the input prompt dialog has redundant casts on the OK and Cancel buttons' `Anchor`. A bitwise OR of `AnchorStyles` values already yields `AnchorStyles`, so the cast and its extra parentheses add only noise. Dropping it leaves the value unchanged and fits the same readability goal.

No behaviour changes, so existing tests should pass untouched, and any test should check that behaviour. For import, a list with a null entry, a known type and an unknown type should import only what came before the unknown type through the first path, and everything except the unknown entry through the second. Both runs should be checked with `dialResult` set to No and to another value. For the menu, each palette and `SelectedIndex` combination should enable import and export exactly when its size list is non-empty.